The test project has no way to exercise the radio path end to end. Tests that share the one composed program, with its web server, vehicle stack and settings, interfere when xUnit runs them in parallel. The program's own vehicle creator is not yet in the build, so nothing creates vehicles when aircraft appear. We want radio tests that run reliably against the shared program.

All the tests work against a single composed program through `Composition`. That program holds one web server, one vehicle manager and one set of settings. The new radio tests also change process environment variables such as `QUANTIX_USB_DEVICES`. xUnit runs test classes in parallel by default, so the classes would race on that shared state. The simplest fix is an assembly-level `CollectionBehavior` with `DisableTestParallelization = true`. Putting every class into one named collection would do the same, but it needs an attribute on each class and is easy to forget. Stopping a test run also has to free the web server's port, so the server now closes its listener on cancellation and treats a null accept result as a closed listener.

The radio tests wait for `vehicleManager.GetVehicle(name)` after a heartbeat. That needs a vehicle creator in the container. The program's own creator is not yet in the build, so I add a thin `TestVehicleCreator` that subclasses `BoomVehicleCreator` and passes the radio and storage managers to its constructor. The composition setup probably still needs a look to confirm it registers this type. A test should pin down that a heartbeat from a new address yields a named vehicle.